The query builder's Owner field offers "Group any user" and "User any group" picks, which produce values such as GRP:1/USR:% or GRP:%/USR:2. Running a query with either pick finds nothing today, even when a CI is plainly owned by that group or that user. These picks should match every item whose owner fits the pattern, so that users can find everything a team owns, or everything one person owns across groups.

Today QueryCondition.Matches handles Equals and IsAnyOf only through QueryValueComparer.Compare(held, value) = 0. A held owner value like GRP:TEAM-id/USR:ADMIN is never equal to GRP:id/USR:% or GRP:%/USR:ADMIN, so the wildcard values the builder produces never match. The % is meant as a LIKE wildcard, and the comparer probably already has an IsLike helper; I still need to confirm its semantics. I'll keep the exact comparison first and add a LIKE fallback. I'll limit the fallback to values that contain both "/" and "%", so ordinary IDs, names or numbers that contain % but no "/" keep matching exactly and never turn into patterns. I prefer this narrow guard to treating every % as a wildcard, or to adding a new operator the builder would have to learn about. The class summary should also say that a group/user value with % matches as LIKE. If queries are also turned into SQL somewhere else, that path probably needs the same rule, so it needs a look.

For a test, I'll create a group, set CI:1's FLD:O$CIOWNER to that group's ID plus /USR:ADMIN, and then run the query form with IsAnyOf using both shapes in turn: the group ID with /USR:%, and GRP:%/USR:ADMIN. Each run should report exactly "1 row", which shows that both picks find the owned item and nothing else.